When the plane map scrolls, a ground piece that has gone past the player respawns at a fixed z of 50, not just behind the other piece. This leaves gaps or overlaps between tiles. The respawned piece's scenery also stays uninitialized, so its decorations keep their default rotation. Respawned ground should sit 40 units behind its partner and have its environment set up like the initial pieces.

In the scroll update, once map1 or map2 drops below z -20, the code destroys it and instantiates a random prefab from cacheMapGround at a hardcoded z of 50. The two pieces move continuously, so the partner's position when the swap happens is not fixed. A constant spawn point drifts against the partner and the seam opens or overlaps. I'll place the new piece at the other map's current z plus 40, so the spacing is always one tile length. A fixed value tuned to the scroll speed would break whenever the speed or frame timing changes.

The new instance also skips setup. If it carries an EnviromentParentV001, I store it in map1Parent or map2Parent and call initialization(), presumably as the starting pieces do. The null check covers prefabs without that component. A test should run the plane map long enough for a swap, then check that two grounds are 40 apart and that the respawned piece's EnvironmentDoV001 child is no longer at identity rotation.